In the browser-notification loop of the controller, the problem's localized description is stored in a variable called `result`. That name hides what the value is and reads like the method's return value. The loop should say plainly that it holds the description, so the code is easier to read. Behaviour must not change.

Inside the loop over `problems`, the code calls `GetLocalizedDescription` with `filter.LanguageLocale` and appends a tab to the result. It stores this in `result` and passes it as the second argument to the `BrowserProblems` constructor. The other arguments are `problem.Id`, the formatted local time, the server name, `AutoIncId` and `TimeUtc`. The name `result` is misleading, because the list `allBrowserNotification` is what the method actually produces. I'll rename the variable to `description`, which matches the method that produces it. This goes with the other naming cleanups in the same area, such as `mi` becoming `monitoringInfo` and the list property `ArchiveProblemInfo` becoming `ArchiveProblemInfos`.

The variable is local to the loop body and is used in only two places, its declaration and the constructor call, so nothing outside the loop has to change. The trailing tab, the date format and the ordering by `Index` and then `TimeUtc` all stay exactly as they are. No new test is needed, because the output is identical. Any existing test of the notification list should still pass unchanged.